Two problems with the operation logic. Corps whose code starts with "20" and that connect through the provincial sys69 server are not routed to the special server-URL lookup that the known operation hosts already use. Separately, the aptitude-loading routine never fills its DataSet, so iterating "YTH_AptitudeBasicInfo" fails before any company intro can be processed. Both need to work.

In the routing check, for corp codes beginning "20" or "12" (among others), only a ServerIP containing the fixed IP or the vendor operation host leads to GetServerUrl(true, ...). Deployments with code prefix "20" that reach us through the provincial sys69 host fall through to the other branch. I'll add a third alternative to the same condition, scoped to FullCorpCode prefix "20" so "12" corps on that host keep their current path. It reuses the existing Trim().Contains style rather than adding a separate branch.

In the aptitude method, the adapter and an empty DataSet are created, but the loop immediately reads DS.Tables["YTH_AptitudeBasicInfo"], which doesn't exist. I'll fill "YTH_Aptitude" with the current command. Then I'll point the same adapter's SelectCommand at YTH_AptitudeBasicInfo filtered by @AptitudeNum, relying on that parameter already being on the command (worth checking). The loop probably writes a processed intro, so I'll add a string corp_Intro column before iterating. A test should confirm both tables load, corp_Intro exists, null CorpIntro rows are skipped, and a "12" corp on sys69 is not rerouted.